The DXF export has two problems. When a drawing has pages of different widths, the pages are placed in the wrong spots, so they overlap or leave uneven gaps. Each page should start right after the previous one, with a steady 10 mm gap between them. Also, filled areas such as shaded rectangles, quads and triangles do not come out as fills. CAD programs show them as stray lines or refuse them. Filled shapes should appear as solid filled areas, so exported drawings look like the on-screen pages.

In `Uret`, the horizontal offset for each page is `s * (sayfalar[s].GenislikMm + 10)`. That is the page index times the current page's own width plus the gap. It only works when every page has the same width, and the comment's example of 210 mm pages with page 2 at x = 440 assumes exactly that case. With mixed widths, a wide page after narrow ones is pushed too far right, and a narrow page after wide ones is pulled back onto its neighbour. The correct offset is the running sum of the widths of all earlier pages, each plus 10 mm. I will keep a running total, starting at 0, that I assign to `ofsetMm` before writing a page's commands and then increase by that page's width plus 10. For equal widths this gives the same numbers as before, so the example in the comment still holds. I will reword the comment to describe the sum. An empty list still writes nothing, and the first page still starts at 0. The page height passed to `Yaz` stays the same.

The second bug is in the three `Doldur` overloads. They write their entity as `LINE`, but then emit corner points under group codes 10/20, 11/21 and 12/22 (and a fourth in the lines that follow). A LINE only has a start and an end point, so the extra codes are invalid for it. The point order gives it away: the quad overload writes `q[0]`, `q[1]`, then `q[3]`, and the triangle overload repeats the third point as the fourth. That is the bow-tie corner order and triangle convention of the DXF `SOLID` entity. The fix is to change the entity type name to `SOLID` in all three. The layer, colour and coordinate output can stay as they are. I won't reorder points, because the order already matches what SOLID expects.

I could convert fills to hatches or outline polylines instead. That would be a much bigger change, and the point layout here was plainly written for SOLID.

Tests should check that pages of widths like 210 and 297 get offsets of 0, 220 and 527 (with a third page), and that equal-width pages still get multiples of width plus 10. They should also check that each `Doldur` variant writes `SOLID` followed by the layer and colour, with no leftover `LINE` carrying four corners.